The test that sets up a Hardcore run of Level_2_1 checks only the starting state: money, level index and offered towers. Nothing covers what finishing a Hardcore level pays out. Hardcore should pay its own souls and no star souls. Winning should still record three stars for the level and add the map to the profile's Hardcore maps list. The test should cover this too.

The existing test opens Level_2_1 with one Berserker wave and sets the three skills to level 2. It then checks that Hardcore starts with 120 gold, counts its level index as 24 and offers the profile's towers. It stops there, so the Hardcore soul rules are not checked. I will extend this same test, and rename it to match, rather than write a new one. The setup already builds exactly the Hardcore state I need.

After the setup checks, I record stats.Souls, run until the single enemy exists, kill it, and compare the new total. The comment spells out the expected parts: zero for stars; kills 1 x 5/10, which is 0; gold 133 x 5/100, which is 6; health 20 x 2 x 2, which is 80; plus settings.achievementsSoulsOnThisLevel[1]. I read that achievement value from settings rather than hardcoding it, so the test does not depend on achievement data. Both divisions truncate toward zero, which is why the kill term is 0. I also assert levelStars("Level_2_1", 0) is 3 and that HardcoreMaps contains the level, so a win pays no star souls but still records the stars and the map.